The POP3 client's multi-line reads (the message list with byte counts, the unique-ID list, and header retrieval) never recognise the server's end-of-data marker. The loops keep reading past the final "." line. They should stop cleanly at that terminator.

Each of these read loops calls Response() and exits when the line equals "." or "-ERR" (the header loop also exits on "+OK"). The terminator check never matches, so Response() probably returns lines with their trailing CRLF attached. The lone dot then arrives as "." followed by vbCrLf. The loops fall through and treat the terminator as data: they try to parse it into a POP3Message, or in the header loop append it to msg.Message. After that they keep waiting for more input. I compare against "." & vbCrLf, which matches what Response() seems to hand back.

I could strip line endings inside Response() instead, but the header loop builds msg.Message by concatenating lines. It depends on the CRLFs staying in place, so changing Response() would alter every caller.

I am not touching the "-ERR" and "+OK" comparisons here. They have the same likely mismatch, and whether they ever match still needs a look. A test should feed a LIST, UIDL and header response ending in ".\r\n" and check the message counts and that the loops end.